The acquisition length check in the DDemod measurement hard-codes the 4,000,000-sample physics-window limit in two places: the truncation test and the capped-time calculation. The limit should be defined in one place, so the two cannot drift apart and the value is easy to find and change if the window size changes.

Right now, when numberSamples exceeds 4000000, the code posts the -225 "Memory limit caused Data Acquisition to be truncated" error. It then computes maxNumSamples as (4000000 - 2) * sampleInterval. Despite its name, that value is a time in seconds, and settling time is later subtracted from it. The same literal appears twice with nothing tying the two together. If someone edits one and not the other, the truncation threshold and the capped duration would disagree, and the -2 guard against the floor/div-by-zero issue in FftLengthEstimator might stop lining up.

I'll route both uses through a single named limit, MaxNumberOfAcqPoints. The comparison stays strictly greater-than, and the -2 offset and the error message stay unchanged, so behaviour is identical. I need to make sure that name is declared with the value 4,000,000 and a numeric type compatible with the multiplication, and I should probably grep the file for any other bare 4000000. A test should confirm that 4,000,000 samples does not truncate, that 4,000,001 does, and that the capped time equals 3,999,998 times sampleInterval before settling is subtracted.